The setup panel for DirecTV SHEF channel changing has a description label whose field is called labelAboutComskip. The name looks like it was carried over from a Comskip setup section and has nothing to do with DirecTV. The label itself reads "Change channels on DirecTV receivers that support SHEF ip control". Anyone maintaining or editing this section is misled by the stale name. I'd like the label to get a neutral, accurate name that fits this panel, with no change to how the panel looks or behaves.

The DirecTV_SHEFSetup designer code declares a Label called labelAboutComskip. InitializeComponent constructs it, places it at (8, 320) with size 344 by 20, sets TabIndex 5, gives it the SHEF description text with MiddleLeft alignment, and adds it to the control's Controls collection next to groupBoxTest. The Comskip part of the name is probably a leftover from copying another section's designer file. It says nothing true about this panel, and it would confuse anyone searching for Comskip-related code.

I'm renaming it to labelAbout. The label only describes the section, so a generic name fits and avoids tying it to any product. A name like labelAboutShef would also work, but the plain one is enough because every section has one such label. The rename has to be consistent across the designer file: the field declaration, the construction in InitializeComponent, the designer comment header, every property assignment, and the Controls.Add call. The Name string property should also change to "labelAbout" so it matches the field. Nothing that affects layout changes: location, size, tab index, text and alignment all stay as they are.

The designer file isn't the only place the name could appear. The code-behind partial class or a .resx file might refer to labelAboutComskip. I still need to search the project for the old name, including the resource file, which keys entries by control name. If any reference is left, the build fails or a resource lookup silently stops applying. No behavioural test is really needed. A successful build plus opening the section in the setup tool, to confirm the label still shows the same text in the same spot, covers it.